The world map has two cosmetic problems. Clouds over locked areas often drift in lockstep, with identical tween durations instead of varied ones. After the world view is reset, it still holds references to the background and world objects it has already returned to the pool, which can cause trouble when it is reused. Both should behave cleanly.

In the cloud setup, when the user's activeWorld is below worldInfo.num, each cloud except index 2 gets a TweenPosition whose duration comes from a fresh System.Random().Next(8, 15). A new System.Random built without a seed takes its seed from the clock. Several created in the same tight loop usually get the same seed, so they return the same number and the clouds move together. I'll create one Random before the loop and draw every duration from it. That keeps the 8–14 second range and the ±200 drift unchanged and gives each cloud its own value. UnityEngine.Random would also do the job, but reusing a single System.Random is the smallest change.

In Reset, lastWorldBg and lastWorld go back to GameObjectPool, but the fields keep pointing at the pooled objects. Any later code that checks or destroys them again would act on objects the pool now owns, and possibly reuses elsewhere. I'll set both fields to null right after returning them. The code that uses these fields later probably needs a look to make sure it handles null. A test should call Reset twice in a row and check that nothing is returned to the pool a second time. It should also check that the cloud durations are not all the same.